The issue codes that module discovery and manifest parsing report do not match the code names consumers are meant to rely on. Discovery reports codes such as MissingApprovedRoot, OutsideApprovedRoot and MissingModuleManifest. The manifest checks report ManifestTooLarge, EmptyContent, InvalidVersionRange and InvalidToolCount. Tooling, tests and logs that match on codes therefore need translation. Each check should keep its current behaviour and message text but report the agreed codes: ApprovedRootUnavailable, UnsafeApprovedRoot, UnsafeBundlePath, ReparsePointRejected, ManifestMissing, ManifestNotRegularFile, ManifestReadFailed, DocumentTooLarge, EmptyDocument, InvalidHostApiRange and CollectionLimitExceeded.

ApprovedRootModuleDiscovery resolves the approved root, rejects it if it is missing or is a reparse point, and then walks the immediate subdirectories in case-insensitive order. For each vendor bundle it checks, in order: that the bundle resolves directly under the root, that it has no reparse points, that Contents/module.json exists, that the manifest is a regular file, and that it is no larger than 65536 bytes. Every failure becomes a DiscoveryIssue carrying a code, a path and a message. File-system exceptions are caught in two places, per bundle and around the whole scan. Today both use FileSystemFailure.

The checks themselves are fine. The problem is the vocabulary. The discovery codes describe the condition from the inside, like OutsideApprovedRoot or MissingModuleManifest. The agreed names group conditions by what they mean to a consumer: an unavailable root, an unsafe root or bundle path, a rejected reparse point, a missing manifest, a manifest that is not a regular file, or a read failure. The manifest error codes drift in the same way. ManifestTooLarge and EmptyContent become DocumentTooLarge and EmptyDocument. InvalidVersionRange becomes InvalidHostApiRange, and InvalidToolCount becomes the more general CollectionLimitExceeded.

I could keep the old members and add aliases, or map old codes to new ones at the boundary. Aliased enum values make switch statements and round-trips through names ambiguous. A mapping layer leaves two vocabularies in the code base, and every new check would need an entry in it. A straight rename keeps one name per condition. The compiler then finds every use, which is what I want for a contract change.

This file needs care in a few spots. Both catch blocks move to ManifestReadFailed, so per-bundle and whole-scan failures still share a code, as they do now. The whole-scan case still carries an empty path, and that is how the two stay distinguishable. The oversize pre-check builds its own ManifestValidationIssue before reading the file. It must use DocumentTooLarge, matching StrictJsonDocumentReader. Otherwise the same oversized manifest would report different inner codes depending on whether discovery or the reader caught it. The outer code there stays ManifestInvalid. The combined reparse check on the bundle and on Contents maps to one code, ReparsePointRejected. The root-level reparse check is separate and becomes UnsafeApprovedRoot. All message strings stay exactly as they are, so only the codes move.

Outside this file, the enum declarations for DiscoveryIssueCode and ManifestErrorCode have to change. StrictJsonDocumentReader and ModuleManifestParser need their renames, and the rest of the parser probably has more. I still need to search for anything that switches on these codes, formats them into logs, or serializes them by name. Any documentation that lists the codes should also be updated.

Tests should pin down one code per scenario. Cover a missing root, a root that is a reparse point, a bundle that resolves outside the root, a reparse bundle or Contents folder, a missing Contents (still reported as ManifestMissing), a manifest that is a directory, an IO exception thrown inside one bundle while the scan continues, and an oversized manifest. For the oversized case, assert ManifestInvalid on the outer issue and DocumentTooLarge on the nested one. Parser tests should cover empty content, an equal minimum and maximum Host API version, and zero or more than 32 tools. The existing message text should also be asserted, so that a code rename cannot quietly change it.